A slow creature walking the path flips its sprite back and forth while it lingers near a waypoint. It should turn exactly once at each waypoint and then face along the next leg. Otherwise slow creatures visibly jitter at corners and can end up facing the wrong way.

In box's update, the Point1 check only asks whether the creature is within 0.1 of Point1. When that holds, it sets the rotation, advances point to Point2 and negates localScale.x. The Point2 check works the same way. Neither check looks at which waypoint the creature is currently heading for. A fast creature leaves the 0.1 radius in a single frame, but at a low BoxSpeed it stays inside for several frames. Each of those frames flips the scale again, so the final facing depends on how many frames it spent there. I plan to guard each branch with the current point value, so that each proximity test fires only while that waypoint is the target. That turns each waypoint into a one-shot transition. The other option, widening or narrowing the radius, would still depend on speed. Any later waypoint branches probably need the same guard, and I still need to look at those.

For the test, I set BoxSpeed to 0.12 and place a creature at x 2.94, which I expect is within reach of Point1. After 2 frames, localScale.x should be -1, a single flip. After 53 more frames it should be 1, the second flip at the next waypoint. Under the old logic, repeated toggling inside the radius would break these exact values.